The test code repeats the same pieces in many places. The loop that waits up to 30 seconds for a new PDF from the PDF printer and then reads its text is copied into several tests. Some copies pump window messages while they wait and some do not, so a print started on the program's own UI thread can stall. The reflection call that fakes a mouse press on a control is also copied across the Uitslagen, Spelers and Scorebord tests. I want one shared way to wait for a print and to press a mouse button, so every test behaves the same.

Today each test that prints does its own wait. It takes a snapshot from PdfBestanden, starts the print, and then loops while no file has appeared beyond that snapshot and fewer than 30 seconds have passed, sleeping 100 ms each round. After that it reads the text through PdfTekst of Assert.Single over the new files. The Toenooipoules copies call Application.DoEvents inside the loop. The UitslagenTests copies do not. This probably reflects where each loop runs: inside a MetLijst callback it runs on the program's thread, and on that thread the print, and maybe a dialog around it, needs the message loop to keep moving.

I will make this one helper in the Ui module. It takes the earlier list and does the same 30 second wait, 100 ms sleep and Assert.Single. It pumps messages only when the current thread is STA, because messages are handled only on the programs' own STA threads. On any other thread a DoEvents call has nothing useful to pump. That one rule covers both kinds of caller, so I don't need two variants or a flag. The failure behaviour stays the same: no new PDF, or more than one, still fails in Assert.Single after the wait.

SpelerslijstAfdrukken needs a small reordering. Its loop already sits inside the callback, but it reads the text after the callback returns. I will read the text inside the callback, store it in a local declared outside, and keep the assertions on that local where they are. The ToenooipoulesTests pool prints and the two Uitslagen print tests just call the helper with their snapshot. The Ui module needs Thread and ApartmentState in scope for the new code, so I still need to check its imports.

The mouse press is the same idea. Every copy calls Control.OnMouseDown through reflection with a MouseEventArgs of one click, x 5 and delta 0. Only the button and the y value differ. A helper that takes the control, the button and an optional y that defaults to 5 reproduces every existing call exactly. The date combo box and the Spelers and Scorebord name fields use the default. The two TextBox1 right clicks in UitslagenTests pass the y from GetPositionFromCharIndex, for the first line and for line 6. I keep x fixed at 5 because no caller varies it. In SpelersTests, RechtsKlik keeps its Focus call and only changes how it presses the button.

While I'm tidying, EmailTests has the same VerstuurEmail handler twice: click Versturen, read its Text, close the form. A private function there can return that handler and hand the text to a callback, so each test only says where the message goes. This one stays local to EmailTests because nothing else uses it.

No new test is needed. The existing tests are what pin this down, and they should pass as before. This includes the totals order check, the date deletion, the match deletion at line 6, and the "Email is verzonden" message. The print tests that wait on an STA thread are the ones to watch, since in the Uitslagen copies the message pumping is the real change in behaviour.